When link harvesting is on, every incoming text message rewrites the settings file, even if the message contains no new web link. The file should only be saved when a message actually adds links. This avoids needless disk writes on every chat line.

In the message handler, when c_settings.IsLinksharvestActive is true, I split the message text on whitespace and run each word through LinkBox.IsWebLink. Any match is added to c_settings.LinksList. After the loop, LoadSave.SalvaClasse always serializes the whole AddinSettings to c_file. Most chat messages contain no links, so a full save is repeated for nothing on nearly every message. Whether words already harvested are skipped happens inside the loop, which I am not changing.

I would rather not track a flag inside the loop. Instead I take LinksList.Count before the loop and save only if the count has grown afterward. That covers any number of links per message without touching the loop body. It relies on the loop only ever adding to the list, which is true today. A test should pin down two cases: a message with no links, or only links the loop does not add, leaves the file untouched, and a message with a new link still triggers a save.